The road and cross-section CAD panes on this screen still use the old OnlyButton layout for their button strips. Other CAD screens are moving to a single compact button style. These two strips should match so the CAD controls look and act the same across the app.

Right now this designer code sets both cadButtonControlRoad and cadButtonControlXSec to CadButtonControl.CadButtonType.OnlyButton. Each one is wired to its own CAD control, roadCadControl or xSecCadControl, and sits at Point(269, 0) with DisplayRateVisible false. Other forms use other values such as Normal, _3Buttons, CenterOnly or Bottom. All of those are being switched to TinyCadButton. Other enums also have members being renamed elsewhere, for example EntityType.POINT becoming Point and OpeMode.Move becoming Pan. So the button-type members this form uses probably change in the same pass, and OnlyButton has to go here too.

The fix is to set both strips to TinyCadButton. I leave CadControl wiring, location and DisplayRateVisible alone. I am not adding a per-form choice, since the whole point is one uniform style. One thing still needs a look: the rest of this form may reference OnlyButton, OpeMode members or EntityType names that are changing. A check should confirm that the form builds and that both strips render the compact buttons and still drive their CAD controls.